Service handling for deploys is being reworked so a service can be installed through sc.exe, nssm or a Topshelf executable, and failures in their output get reported. The status, stop-other and deploy tasks must keep working unchanged against the reworked service helpers.

Today StatusTask reads `serviceName` from the tuples that `GetTdServices` returns, choosing a running service first. StopOtherTask selects the names of running services to stop. DeployTask calls `InstallTdService` with the named argument `startAfterInstall: !skipStartService`. Along with the new service layer, I am renaming the tuple element to `name` and the install flag to `startService`. These call sites then stop compiling until they follow. Tuple element names and named arguments exist only at compile time, so switching to `x.name` and `startService:` changes no behaviour. The ordering, the Running filter and the `skipStart` argument stay as they are.

I rename rather than keep aliases, because a leftover old name would only confuse later readers. Any other callers of these helpers probably need the same edit, and a build will find them. Tests should check three things: status prefers a running service, stop-other touches only running services, and `skipStart` leaves the installed service stopped.